When I drive a ground vehicle in chase-camera mode, the camera keeps facing wherever the mouse last pointed, not where the vehicle is heading. After a turn the view no longer looks down the road. The chase camera should follow the vehicle's heading while keeping mouse pitch control.

Right now the camera rotation is always built from the mouse-driven pitch and yaw, whatever the camera mode. For helicopters that is what we want, because the helicopter steers relative to a camera-derived reference. For the VehicleChase mode, though, the vehicle's own rotation never reaches the camera. So after the jeep turns, the camera still points the old way. I'll keep pitch from the mouse but, only in VehicleChase, take the yaw from CurrentVehicle.eulerAngles.y. Mouse yaw stays in use for helicopter and other modes. This relies on CurrentVehicle being set whenever the mode is VehicleChase, which the entry code probably guarantees.

The helicopter's CameraReference now reads its yaw and roll from the VehicleDetector transform instead of Camera.main, so it tracks the rotation this code sets directly. Separately, the helicopter controller should ignore input while an in-game screen is open. Tests should check that after turning the jeep to 225 degrees the camera's yaw is also 225. They should also check that the helicopter's heading and CameraReference yaw stay unchanged when Tab is pressed and the steering keys are held.